The world map popup code in the support manager names its view-state enum through the owning class, as SupportManager.WorldMapState, everywhere it reads or sets the current view. This ties every use to where the enum is declared. The view-state type should be usable on its own, by plain name, so other code can share it without going through the support manager. The popup must behave exactly as it does now. Pressing the tab for the view already shown still does nothing, opening still starts in the region view, and switching views still sets the right state.

Each tab handler compares WorldMapPopupViewState against one WorldMapState value and returns early if it already matches. These are MainWorldButton, WorldButton, SubWorldButton and RegionButton. In MainWorldButton, WorldButton and SubWorldButton, that early return is what stops a view from being rebuilt when its own tab is pressed again; RegionButton does nothing after it either way. The setup methods each assign the state, clear the nodes, destroy the old node parent, load data, and then pass the same state to WoldMapViewSetting. The setup methods are BaseMapUISetting, SubWorldUISetting and WorldMapUISetting. BaseMapUISetting always sets REGION, as its comment says. Every one of these references spells the type as SupportManager.WorldMapState.

The problem is only how the type is named. Because every reference goes through SupportManager, this code assumes the enum is nested in that class. If the enum is shared or declared elsewhere, each of these sites has to be touched. Other code that wants the same states must also reach through the manager class. My plan is to refer to the type simply as WorldMapState.

I prefer the bare name over the other options. One option is to keep the qualification and add an alias. Another is to qualify with a namespace. The bare name resolves correctly in both cases. If the enum is still nested in the partial SupportManager class, member lookup finds it from inside any part of that class. If it is declared at the top level, normal name lookup finds it. So this file does not depend on where the declaration finally sits, and the other files in this change can settle that. An alias would add a name to remember and would still point at one specific location.

There is one edge case to watch. If a nested WorldMapState and a top-level one ever exist at the same time, the nested one would shadow the other inside SupportManager. The code would still compile, but the comparisons could quietly use a different type than outside callers use. I need to make sure there is exactly one declaration. The enum members must keep the same names: MAIN_WORLD, WORLD, SUB_WORLD and REGION. The Equals comparisons work the same on the enum whatever its qualification, so behaviour does not change. If WorldMapPopupViewState or any other field of this type is serialized by Unity, it is probably stored as an integer. Still, I should check that nothing depends on the type's full name, and that the member order does not change.

Other places also need updating. The remaining parts of the partial SupportManager class probably use the qualified name too, and any other class that uses SupportManager.WorldMapState would break if the type leaves the class. I need to search the whole project for the qualified form and update each use. WoldMapViewSetting's parameter type should also be checked so it refers to the same type. I am leaving that method's misspelled name alone here, because renaming it is a separate concern.

A test should pin down the behaviour the comments describe. Opening the popup through BaseMapUISetting should leave the state at REGION. Calling SubWorldUISetting or WorldMapUISetting should set SUB_WORLD or WORLD respectively. Pressing the button for the state already active should return without rebuilding anything; for example, the node parent should stay the same object. Finally, a project-wide build with no remaining SupportManager.WorldMapState references confirms the naming is consistent.